In the find-in-content dialog, Find Next does not select the match under Mono. Because of that, the next search starts from the same place and finds the same hit again, and Replace does not act on the hit that was found. Find Next should move from match to match, forwards and backwards, and Replace should change the selected match, as it does on Windows.

The search code calls RTB.Find directly in all four branches. On Windows, Find also selects the match, but Mono's does not. Each later search reads SelectionStart, and the forward search SelectionLength too, to decide where to search, and those values never move, so searching stalls on the first hit. The shared helper CommonUtil.FindAndSelect already performs the find and then selects the match, but it only takes a start position. The backward branch needs an end bound at SelectionStart so it searches between 0 and the current selection. I'm adding an optional end parameter to the helper, with -1 meaning the end of the text, and passing it through to Find. Writing a Select call in each branch instead would duplicate the helper's logic.

The first-search case starts at 0 with no end given, which keeps scanning the whole text. A miss still returns -1 and leaves the selection as it is. The test puts "one two one two" in the editor, searches for "two" and expects SelectionStart to be 4 and then 12. It then replaces with "2" and expects "one two one 2".